The PlayMaker action that uploads catalog items fails every time. Although the catalog array holds WeltaLin CatalogItem wrappers, the action throws before building the PlayFab request. It should convert each wrapper and send the items, because catalogs cannot be updated from a graph today.

In OnEnter I read catalog.Values with an "as" cast to WeltaLin.AdminModels.CatalogItem[]. Values is probably an object array, and an "as" cast on an array succeeds only when the array's runtime type is exactly that wrapper array. An object[] that merely contains wrappers is not, so d1 comes back null and d1.Length throws before anything is sent. I want a per-element cast followed by materialising the array, which needs System.Linq. Changing what the array holds would not help, because the array's storage type is fixed no matter what it contains. With the element cast, an element of the wrong type throws a cast error rather than a null reference. An empty catalog gives an empty copy and sends no items, as the comment says.

The same "as" pattern appears in the other admin actions (stores, bans, virtual currencies, tables, regions, game modes), so each of them needs the same fix. Comments that describe the "as" cast yielding null also need rewording. A test should give the action an object array of several wrappers and check that the request carries the same number of items in the same order. It should also check that an empty array sends an empty list.